Our component property accessors locate their model elements by casting the result of Name.Unsafe(...) to string before passing it to LocateElement. This throws away the name type and goes through an extra conversion on every lookup. We want these lookups to pass the Name directly, consistently across all components that use this pattern.

Each generated-style property, such as _filepathModel and _signalModel here, resolves its backing model value with _ModelValue?.LocateElement((string)Name.Unsafe("...")). The explicit string cast turns a Name back into text, so LocateElement probably receives a string and then has to work with a raw string rather than the Name it already had. Assuming LocateElement has, or is about to get, an overload that takes a Name, the cast is redundant and possibly costly on a path the debugger-hidden IsDefault checks hit often. I drop the cast and pass Name.Unsafe(...) straight through. I still need to confirm that overload resolution picks the Name overload and that no ambiguity with an implicit Name-to-string conversion arises.

The same pattern exists in SceneFile, the ROS classes, Method and the node accessor, so every one of them gets the identical edit. Otherwise the code would be inconsistent, and any string overload later removed would break it. The null-conditional on _ModelValue stays as is. A test should check that each _XModel still returns the same element as before, and null when the model is absent, so the *IsDefault results are unchanged.